Pressing Escape after moving from the start screen into the arena presses the start screen's back button, not the arena's. Escape should always trigger the back button of the screen currently shown, so that leaving the arena with Escape returns to the Map like its own back button does.

Today CradleListner collects every object tagged BackButton in OnEnable and keeps that list. As a singleton it is probably enabled once, on the first screen, so the list stays tied to that scene. Buttons in scenes loaded later, such as the arena's, are never picked up. Escape then acts on stale buttons from the start screen instead of the visible screen. The summary comment admits this: buttons created or tagged later only count on the next enable. Re-enabling the component on each scene change would depend on lifecycle details I would rather not rely on. So I gather the tagged buttons afresh at the moment Escape is pressed, inside the key-down branch of Update. The cost is small because it only runs on that key press.

The log line reads backButtons.Count before the null check. With the list rebuilt right before it, the list is never null there. The J22 test now reaches the arena and presses Escape there instead of tapping BackToMainMenu. It waits until the loaded level is "Map" and the screen locker text is cleared, then checks that no tutorial title is printed and that tutorial_btn exists. That pins down that Escape follows the current screen. The test's opening comment needs updating to say Escape uses the back button of the screen shown.